Several UI test classes repeat the same setup by hand. One part checks a module in the device tree, fires the after-check handler and creates a project. Another part commits every visible parameter. Further copies of a private control-finding helper exist. The setup should live in one place, so that a change to tree navigation or commit logic needs only one edit.

In the ContainerTests constructor I take node Nodes[0].Nodes[0].Nodes[1] of treeViewDevices, set Checked, call treeViewDevices_AfterCheck with a ByMouse TreeViewEventArgs, then call CreateNewSctlProject. Later I loop over the visible parameters and call CommitParamValue, using sParamValueDefault for String parameters and ParamValue otherwise. CmifTests.Export does almost the same thing, and PanelTests and ProjectTests repeat the tree part. The duplication is the problem. Any drift, such as a different node index or a different commit rule, could quietly make the tests diverge.

I'll put NewProject(iModule, description) and CommitVisibleParameters on the shared MainForm test wrapper. When the description is null, NewProject only checks the module, because ProjectTests.CheckModule needs that. It returns the bool from CreateNewSctlProject so callers can assert on it. ContainerTests never asserted on that result, so ignoring the return keeps its behaviour. The private Find helpers in PanelTests and ExpertTests move to a static MainForm.Find. I'll also drop the stray blank lines here. Existing tests should pass unchanged.